The gameplay state code, and a few neighbouring screens, are full of casts that do nothing: numeric casts to Int32, Single or float on values that already have that type or widen on their own, casts of components to interfaces they already expose, and a boxing cast to Object when broadcasting the update message. This noise makes lines like the indicator lerp and avatar setup hard to read and hides the real conversions. Please strip the needless casts so the code reads plainly, with no change at all to gameplay, timing or rendering.

The gameplay state is full of casts the compiler does not need. The avatar arrays are sized with (Int32)(MaxRow * MaxColumn). The curtain speed is wrapped in two nested Int32 casts. Cloud speed and zoom are cast to float even though int times or divided by a float literal is already float. gameTime is cast to Object before being passed to BroadcastMessage. TimeLeft is cast back to Int32 after Math.Max on two ints. The indicator lerp casts every argument to Single. The avatar code also casts AvatarVisuals and AvatarEntities elements to IComponent, ICmpRenderable or ICmpEntity just to read or set Entity, Visible, Position or Scale.

None of these change the result. They only make it harder to see where a real conversion happens, such as the (Int32) around the Lerp result, which truncates a float back to a pixel coordinate and must stay. My rule is to drop a cast only when the operand already has the target type or converts to it implicitly with the same value. Casts that narrow, like the float-to-int on Lerp, the (Single) on cell_indicator_anim / 100f, and the (int) on the Curtain enum values, stay.

The interface casts need care. Writing AvatarVisuals[index].Entity or AvatarEntities[loc_array].Position without the cast compiles only if CmpRenderableAvatar and CmpEntity expose those members publicly, not only as explicit interface implementations. If a class hid an interface member with a different one, removing the cast would quietly call the other member. Before relying on this I should look at those classes to confirm Entity, Visible, Position and Scale on the concrete types are the same members the interfaces route to. The setters matter most, because the avatar position and scale are written through them.

Overload resolution is the other thing to check. Math.Max(TimeLeft, 0) already picks the int overload, so removing the outer cast changes nothing. CheckTimeRemaining = MathHelper.Max(0, TimeLeft / 1000) only compiles without a cast if MathHelper offers an integer Max. The neighbouring results screen indexes ONEDIGIT with MathHelper.Max(1, ...) directly, which points to the same overload. If only the float overload existed, the old cast truncated a float, and for non-negative whole values that gives the same int. TimeLeft -= Milliseconds is int arithmetic either way. In the lerp, DrawRegion.X and Y are probably ints, and they widen to float exactly as the explicit (Single) did.

The same cleanup applies to the files that change alongside. The border animation uses ref locals like ref Rectangle t = ref TopBorderRect only to bump one field. Assigning TopBorderRect.X and the others directly does the same thing, since those are fields, and it fixes the odd indentation too. The transition screen's (float)255 and (byte)0 on constants go as well. Math.Min(255, ElapsedTime * ...) still resolves to the float overload because the second argument is float, and a constant 0 fits in a byte field without a cast.

For verification, the real test is a clean build with no new warnings. Then a behaviour check that should look identical to before: the curtain animates at the same per-frame speed, the time-attack countdown drops by elapsed milliseconds and stops at zero, the time bonus is whole seconds times 250, clouds drift at the same speeds and flip direction, avatars appear centred and scaled in their cells with unused cells hidden, and the selection indicator slides smoothly between cells. Anything beyond that would mean a cast I removed was doing real work.